The strongly typed resources class in MineVan.Properties carries an unused System.Reflection using directive and hand-inserted XML doc comments. These comments are malformed, crammed onto one line with stray slashes. This cruft clutters a tool-generated file. It should return to clean generated form.

The Resources class in MineVan.Properties is marked with GeneratedCodeAttribute from StronglyTypedResourceBuilder and CompilerGeneratedAttribute. Someone has added a `using System.Reflection;` at the top and two summary comments, one on the class and one on the internal Resources constructor. Each packs several `///` markers into a single line, so the generated documentation is probably mangled. The lines shown reference types through fully qualified names, so the using directive is probably unused, though I still need to check the rest of the file.

I'm deleting these additions rather than fixing the comment formatting. The file is regenerated from the .resx, so any hand edits would be lost anyway. The fix touches no attributes, fields or members, so runtime behaviour does not change. A clean build is enough to confirm nothing else depended on the using directive.